The registry setup code opens and creates several registry keys on the way to the application key but never releases the intermediate ones. Those native handles stay open until the garbage collector gets to them. Every key except the final application key should be released as soon as it is no longer needed.

Today the setup walks down from Software to the folder key and then to the application key. Along the way it reassigns `Reg` to a newly opened `RegistryKey` each time without closing the previous one. It also calls `CreateSubKey` only for the side effect of creating `_reg_forder` or `_reg_name`, and throws away the `RegistryKey` that call returns. Each of those objects holds an OS handle. None of them is disposed, so the handles leak until finalization.

The fix is to call `Close()` on each key returned by `CreateSubKey` right away. I also close `Reg` just before reassigning it. A bigger rewrite with `using` blocks would restructure the method, while closing before each reassignment keeps the existing flow. The final application key must stay open, because the comment says every get, set, find and delete call uses it.

One edge case still needs a look. If `OpenSubKey` returns null, the next `GetSubKeyNames` call fails just as it does now.